Parameter lookups across the mobile client's data handlers and UI screens are written as bare numbers, such as ParameterSet.getInt(41), getInt(150) or get(77). A reader cannot tell which setting is meant without looking up the number, and a wrong number is easy to type and hard to notice in review. Every parameter read should refer to its setting by a meaningful name, with behaviour left exactly as it is today. This matters because these settings drive pieces and weight editing, order notes, and signature-tab document checks, and mistakes there are silent.

In this handler every parameter read passes a literal index. Parameter 41 decides whether pieces can be edited, and when it equals 2 a zero piece count is shown as an empty field. Parameters 41 and 42 together decide whether job stops are counted toward the signature form and which bits of sigCapCanEditPiecesWeight are set. Parameter 39 picks where order notes are looked up, and only values 1 and 2 are used. Parameter 150 is a bit set: bit 2 turns on the not-viewed document check and bit 1 turns on the unedited check. The numbers carry no meaning on their own, and comments like "Bit 2 of parameter 150" are the only hint.

I'll refer to each one through a named member on ParameterSet: EditPieces, EditWeight, DisplayNotes and SigCaptureTabDocs. I won't add local constants in this file. The same indices are read in other handlers and screens, for example 39 in the stop-detail notes code and 104 twice in the signature screen. A single set of names on ParameterSet keeps every caller in step and avoids two competing names for the same index. The names have to resolve to exactly the integers they replace. A constant that is off by one would compile without complaint and quietly read a different setting, so I'll check each value against the old literal.

Nothing about comparisons or bit positions changes. The == 2 test, the > 0 tests, the 1-or-2 check on the notes setting, and the bit positions 1 and 2 all stay as they are. The existing comments still name parameter 150 by number, and that stays accurate as long as SigCaptureTabDocs is 150. The same substitution is going into the stop handler, the arrival checks, the stop-detail and signature screens, and the POD screen. Each of those needs its own names, such as MenuStopDetail, ArriveLocationSendEvent, UpdateMode and RequirePodPhoto. Any remaining numeric calls elsewhere in the project still need a sweep.

A test should fix each named member to its old index: EditPieces 41, EditWeight 42, DisplayNotes 39 and SigCaptureTabDocs 150, along with the ones used elsewhere. It should also confirm that getInt called with a name returns the same value as getInt called with the literal for a loaded parameter set.